The Pay, Prepare and Inquire methods of the voucher write-off class each name their RETURN_DATA element holder `retMsgXml2`, yet each method has only one such element. The trailing "2" suggests a second one exists somewhere and makes readers hunt for it. I'd like the local name to plainly describe the single return-data element, used consistently across all three methods. The XML the till receives must stay exactly the same, including element names, order and values. This is a readability cleanup only, with no change in behaviour.

Each of the three public entry points, Pay, Prepare and Inquire, starts the same way. It parses a fixed WU_ROOT/HEAD skeleton into `shuchudoc`, creates an empty `RETURN_DATA` element in a local called `retMsgXml2`, and wraps that in a BODY element under the root. On the success path each method then appends its fields to that local. Pay adds return_code, MESSAGE, order_id, pay_nd, money_type, money, pay_info and payment. Prepare adds grouptype, the encrypted certificate_code, certificate_count, pay_amount and sku_id. Inquire adds order_id from `out_trade_no` and money from `data.query.totalAmount`. There is only ever one return-data element per method, so the "2" carries no meaning and reads like a leftover from an earlier shape of the code.

The fix is a rename to `retMsgXml` inside each method. I am keeping the "retMsgXml" stem instead of choosing something new like `returnData` because it matches the vocabulary readers already know from the element-building code. The lightest change is simply dropping the suffix. I am also not pulling the repeated skeleton-plus-RETURN_DATA setup into a shared helper, even though all three methods duplicate it. That would be a structural change touching the error paths and `shuchudoc` handling, and this task is meant to stay a pure rename.

The name is purely local, so nothing outside these methods refers to it. Within each method, though, every reference has to move together. That includes the lines I mainly care about in the success branches, and also any use in the else branches and catch blocks, which probably write failure fields into the same element. The compiler will flag any occurrence I miss as an unknown identifier, so a clean build is a good check on completeness. Before renaming I also need to confirm that none of the three methods already declares a `retMsgXml`, for example inside the `apitype == "1"` branch or a catch block. A clash there would fail to compile, even in a nested scope.

The rename must not change behaviour. The element names written to the XML are string literals such as "RETURN_DATA", "return_code" and "payment", and those stay untouched. The till sees the same document. The order of Add calls stays the same, so element order is preserved. The comments about `ss_id` being DES-encrypted for the till, and about a null `data` or `query` in Inquire falling into the catch, remain accurate because none of that logic moves.

Beyond the three methods, I should search the rest of the class for any other `retMsgXml2`, for example in a refund or cancel method. If one exists, it is worth renaming too for consistency, provided it is also the only return-data element in its method.

For testing, the meaningful check is that output is identical. I would run Pay, Prepare and Inquire against stubbed upstream responses, once on a success result and once on a failure result. I would then compare the serialized XmlDocument with what the current code produces, covering element names, order, text and the BODY/RETURN_DATA nesting. A successful build plus matching output on both paths is enough to show the change is cosmetic.